After a refresh, the task pane's field tree does not reliably reflect the layout the document has just loaded or built. Building a document from that tree by double-clicking, which should insert a field, a table for an array, or a whole box, is not covered by any test. In addition, a picture that fills a placeholder slot after leaving design mode comes out shrunk to a dot. The field tree should show the current layout after every refresh, and pictures should keep a usable size. Tests should cover both.

Today a refresh on the Word page takes the server's answer and does one of two things. If the answer carries a layout, it loads it with `LoadNewLayout`. If it carries none and the page has no layout items, it builds a default layout from the fields. It then runs `ValidateLayout` and fills the data. Nothing in that sequence tells the add-in panel that the layout has changed. The field tree in the pane can therefore show something other than the layout that was just checked. The natural place to fix this is right after `ValidateLayout`, with a call to `AddinPanel.ShowFields()`. At that point the layout is final, whichever branch produced it. Refreshing the tree from each branch separately would duplicate the call and could run before validation.

The picture problem comes from `getTransparentImage`. It writes a 1x1 transparent PNG into the temp folder to hold a picture's slot, and rewrites it when the Word page deletes it after a render. A real picture drawn in that slot later is shrunk to fit it, so it ends up the size of a dot. I could resize pictures after they are inserted, or stop the shrinking. The cheaper fix is to make the placeholder itself a reasonable box: a 96x96 bitmap, about an inch wide. A picture then fits inside it at its own size. `SetPixel(0, 0, Color.Transparent)` stays, and the new bitmap is still 32bpp ARGB, so it stays transparent. One consequence to accept: an existing cached file in the temp folder is only replaced once it goes missing. The Word page deletes it after each render, so that should happen quickly.

Both fixes need tests that drive the pane the way a user does. I need a helper that writes a detail document with empty text and custom XML naming the server URL, a resource URL and `plain_doc` mode. I also need helpers to find the `WordAddinPanel` among the open forms and to select `fieldsTabPage`, which holds `treeViewFields`. For the double-click, the helper puts the caret at the end of the document and invokes `OnNodeMouseDoubleClick` through reflection with a left-button, two-click event. That is the handler a real double-click reaches, and the node's own event cannot easily be raised from outside.

The first test opens an ORDERS record, refreshes and opens settings. It checks that the tree lists the top-level fields with their codes, and lists the `LINES` array with its children. Double-clicking the array and then `NUM` must leave the document in forms design. The table must hold only the header row of titles, and the `NUM` control must show its title "Order". Leaving design mode must then fill the record: the control shows "ORD0004", the table has four rows, and the last row carries the expected item, quantity and price.

The second test covers boxes. An ITEM record shows nodes "Item" and "Details" with no code in brackets, and the "Details" box lists `PICTURE` and `NOTE`. Double-clicking the box inserts its title and fields. Pressing `drawDefaultButton` must ask the `confirmDrawDefault` question exactly once. After a yes, the default layout is drawn with every field. I assert the full document text after leaving design mode, so the box inserted first and the one from the default layout both appear in order.

Last, the test asserts that every `PICTURE` control's inline shape has a width of 12 points. That pins the placeholder fix: a shrunk picture would fail it. It also shows that the width comes from the picture itself, not from a blown-up placeholder.